When the WebView2 runtime fails to initialise, the invoice design screen still shows its preview pane as a blank or broken area beside the designs grid. The preview should appear only once it is actually ready. The invoice design editor and the bill text block dialog should behave the same way.

Right now the constructor creates `_preview` as a docked WebView2 that is visible from the start. Later, in the load handler, it calls `EnsureCoreWebView2Async` inside a try/catch. If that throws, or if `CoreWebView2` comes back null, `_previewReady` is false, yet the control stays on screen as an empty pane. The simplest fix is to create it with `Visible = false` and set `_preview.Visible = _previewReady` straight after the attempt. Then one flag covers both the exception path and the null path. I want this set before the Super Admin check, so the pane is right even when that message box shows. I'd rather do this than add a placeholder label, because other code already keys off `_previewReady`.

`BillDesignEditForm` needs the same treatment, keyed to its `_ready` flag. `BillTextBlockDialog` needs it too, showing the editor once `EnsureCoreWebView2Async` returns. A test should check that the preview stays hidden when initialisation fails and appears when it succeeds.